Sharing a photo on Android leaks native Java references. The intent builder creates a URI, a file, the current activity, the UnityPlayer class and a chooser, and never releases any of them. Repeated shares pile up references and can exhaust the JNI reference table. Sharing should leave nothing behind.

In the Android branch of the share code, the intent's return values from addFlags, setType and putExtra are already disposed. But the helper objects the branch builds are kept: imageURI, imageFile, currentActivity and unityPlayer. Each one is an AndroidJavaObject or AndroidJavaClass that holds a JNI global reference until it is finalized, if that ever happens. The chooser made through createChooser and then passed to startActivity is never released either. So every share leaks several references.

I'll dispose each helper at the end of the Android block, once putExtra has taken imageURI, because nothing later in that block uses them. I'll dispose jChooser right after startActivity. The intent is still used after the if/else, so it stays alive. I'm not moving to using blocks because the objects are built in sequence inside one branch, and explicit Dispose calls at the end keep the current structure. A test should share many times in a row on a device and check that the reference count stays flat and the chooser still opens with the image attached.